Several test classes in the game plugin's test project keep their own identical private copies of the same helpers. One builds a generated game map directly, without going through the menu scenes. The other collects the texts drawn in one frame. One test even inlines the map setup by hand. Each copy can drift from the others, so the tests should share one version of each helper.

Today the NewGameTests class has a private Generate(width, height, aiPlayers). It sets GameData.Instance.MapParameters with Systems = width * height * 15 / 100, calls UseMod(Mod.DEFAULT_MOD) and GenerateMap. Two other test classes each carry the same private Texts(Host) helper, which runs one frame and projects DrawDevice.LastFrameTexts to strings. The AI test builds a 10×10, one-AI map inline with Systems = 15, which the formula also gives. I'll move both helpers as internal statics into the shared Games test helper class, next to its existing host-building method. That class then needs using directives for BrokenGalaxy.Data and Duality.Drawing, and the callers drop their now-unused Duality.Drawing imports.

A base class would be the other option, but the callers are unrelated fixtures, so a static helper class fits better. Callers switch to Games.Generate and Games.Texts. The existing tests should keep passing unchanged, including the 21-system count for a 14×10 map. They still depend on GameData.Instance being global state, so I'll keep that state handling as it is.